Talismans can only fire as initiative, passive or conditional effects, and only at the normal time or around attacks. There is no way to write a talisman that triggers once when it is used, or at the moment a weapon picks up an item. Designers need both so that one-shot effects behave correctly.

Right now Talisman.Usage has three values (Initiative, Passive, Conditional) and Talisman.CallTime covers Normal plus the four attack hooks. In the controller, when the hand item is a Weapon, the update callback only calls w.UpdateData(t, b, CallTime.Normal). So an effect that should run exactly when the item is attached has nowhere to live. I'll append OnUse to Usage and OnAdd to CallTime. The controller then calls UpdateData with OnAdd just before Normal, so add-time effects apply before the regular pass sees them. That file also needs a Talisman alias to resolve the name. Adding new enum values beats reusing conditionExpression to fake these triggers, because the expression would need extra state and the intent would be harder to read.

Putting the new values last keeps the integer values of existing serialized Unity assets stable. I still need to check any switch over Usage or CallTime, since these will probably need cases for the new values. I also need to confirm whether this callback runs repeatedly. If it does, OnAdd fires on every update rather than only once, which deserves a test. A test should also confirm the order: an OnAdd talisman must be applied before the Normal evaluation runs in that same update.